When a user types a zoom value into the ValidatingTextBox and presses Enter, the box always reports a valid value of 0, whatever was typed. It should read the text the way the current display mode shows it: percent, "Nx" ratio, or "a:b". Malformed text should be reported as invalid. Code outside the box also needs to be able to subscribe to EntryEdited.

Right now ParseEntry sets val to 0.0 and returns true, so every Enter raises EntryEdited with valid set to true and a value of 0. The event is also declared private, so nothing outside the class, including a test, can listen to it. The parser should be the inverse of ZoomControl.SetDisplayText. In Percent mode I drop a trailing '%' and divide by 100. In Ratio mode, text ending in 'x' is the factor itself. For any other ratio entry, and in the remaining scale mode, I split on ':' and return b/a, so "8:1" gives 0.125 and "1:4" gives 4. Sharing one divisor variable keeps the three cases short.

The edge cases are "8:", a bare "%" and "1:a". In each one TryParse fails, the entry comes back invalid, and whatever value gets computed along the way is ignored. An entry needs exactly two parts around the colon. double.TryParse follows the current culture, which probably needs a look for decimal entries. I also need to make EntryEdited public. The test should set each display mode, put text in the box, send a WM_KEYDOWN for Return through PreProcessMessage, and check the sequence of reported values, with NaN marking each invalid report.